This controller helper class leaks SDK resources and handles one error path inconsistently. Rapid symbols that are skipped during symbol enumeration are never released. The file-system objects used to delete a remote file or an old backup folder are never disposed. When a program-pointer reset fails and at least one external-axis task is cancelled, the exception is swallowed but the pointer is not reset again. I want the resources released and the pointer reset retried in that case.

In the symbol-enumeration loop, symbols whose scope length produces no path are skipped with a continue. The symbols that are kept get added to the result, but the skipped ones are never disposed, and they stay referenced in arrRapidSymbols. I'll dispose the skipped entry and null its slot before continuing. Nulling matters because any later cleanup pass over the array would otherwise touch a disposed object; I still need to check that nothing downstream iterates that array expecting non-null entries. The remove-file and remove-backup-directory paths read _dravevioCtrl.FileSystem inline and drop the object. I'll wrap each access in a using block so it is disposed even when RemoveFile or RemoveDirectory throws. The existing catch behaviour stays as it is: false for the file case, a log entry for the directory case. This assumes the property returns a fresh disposable wrapper rather than a shared instance, which is probably the case but worth confirming.

For the reset path, the comment says that when no external-axis task existed the exception is rethrown, and otherwise it is swallowed and the method returns without resetting again. That leaves the pointer un-reset after the very recovery meant to allow it. I'll call Rapid.ResetProgramPointer after the rethrow check. If that second call throws, the exception now propagates out of the catch, and the finally block still runs. A test should pin down three things: the second reset happens only when a task was cancelled, the no-task case still rethrows, and a failing second reset surfaces as an exception.